The test that seeds a department, a user, three file publish records and a finished team activity before calling the plan endpoint spends most of its length on plumbing. It creates a migrated tenant, opens a context on it by hand, repeats ORG_ID = Org and CREATE_TIME = DateTime.Now on every row, and saves. That noise hides which fields actually drive the expected result, "开" alone. I want the setup to state only what matters: publish status, activity status, and the one record that is five days old.

Today the test calls program.MigratedTenantAsync, opens a MigrationContext on program.TenantConn(tenant), and calls AddRange with the root department, u1 and the four business rows, then SaveChanges. Each business row sets ORG_ID = Org by hand, and each one except "旧" sets CREATE_TIME = DateTime.Now. Only IS_PUBLISH = Finish, TA_STATUS = 2 and the CREATE_TIME of the "旧" record that is five days old carry meaning for the assertion. The rest is repeated boilerplate, and the same tenant, context, save pattern probably appears in other tests in this class too.

I'll fold this into a helper, TenantWithAsync, that takes the entities, migrates a tenant, saves them and returns the tenant name. For the test to stay correct, the helper must fill ORG_ID with Org and CREATE_TIME with the current time on any row that leaves them unset. It must also keep a value the caller did set, so "旧" still lands five days back and is still filtered out. The root department and the user carried no ORG_ID before, so whatever defaulting the helper does should not change how they are read. I still need to check that. This matches the cleanup going on elsewhere, where hand-built SendMsg requests now go through AsUser with a userName, so tests state intent and not wiring.

The assertions stay as they are. The plan call must still succeed and return exactly "开". The finished record, the old one and the ended team activity must still be excluded. If the defaults were missing, the result would likely come back empty or fail, so these assertions also guard the helper.